Input handling compares the result of Keyboard.GetKeyState against the bare number 1 to detect a fresh key press. That magic number hides its meaning. The pause menu and the game's escape check should read clearly as "key just pressed", so the input logic is easier to understand.

Right now the pause menu moves the selection with UpArrow and DownArrow, runs the selected item with Space, and calls BackToGame on Escape. Each of these fires when Keyboard.GetKeyState(...) == 1. The game phase opens PausePhase through the same check on Escape. The value 1 probably means "pressed this frame", but nothing in the code says so. A reader can't easily tell it apart from a held or released state, and a typo such as 2 would compile without complaint. I'll compare against KeyPhase.Pressed instead, so the intent is explicit and the compiler checks the type.

The return type of GetKeyState and any other call sites still need a look. Every comparison must move together, or the mix of int and enum will fail to compile. In the same spirit I'll replace the hard-coded ranking length of 10 with Ranking.LENGTH. A test should confirm that each key still acts only on the initial press and not while held.